The DALI 207 feature plugin does not build. It imports `Utility.FeatureSet` as if it were a namespace, but it is a type, so `Dali207` cannot be resolved. `GetScript` must still return the version-1 script for the default script id and null for any other id.

Right now the file has `using Utility.FeatureSet;`. That import only works if `FeatureSet` is a namespace. The new corridor plugin refers to `FeatureSet.CorridorMode.FeatureId`, which suggests `FeatureSet` is a class holding nested types such as `Dali207`. A `using static Utility.FeatureSet;` brings those nested types into scope. Other feature files need the same fix, including the DALI 207 view model, the corridor mapper and converter, and the coded-light writer. `GetScript` also switches on `scriptId` with `case Dali207.DefaultScriptVersion`. A case label needs a compile-time constant, and `DefaultScriptVersion` is probably not a `const`.

I could make it `const` in the shared definition, but that changes a type other projects use. A plain equality check works whatever kind of field it is, so I'll use that. A null `scriptId` still compares unequal and falls through to null. A test should check that the default version id gives a `Dali207ScriptV1`, and that other ids and null give null.